The test for importing a C3D file checks two things at once: that the file's analog channels become the document's channels, and that an analog variable built through the editor reads their samples. It should check only the channels, so that a failure points clearly at import.

Right now the C3D test writes a temporary .c3d file and imports it. It asserts 12 channels and that channel 7 is EMG2 in mV at 200. It then calls NewVariable with kANALOG, sets ChannelComboBox to index 7, and compares Calvar over samples 0 to 5 with 40, 80, 120, 160, 200 and 240, which is 5 · 8 · (s + 1). That second half ties an import test to the variable editor and to Calvar. A break in either one would then show up as an import failure. The variable-kinds test is moving to build its variables from a C3D file, so checking variables computed from an import probably belongs there. I keep this test's scope to channels and rename it to say only that.

I drop the variable creation and the sample assertion. I keep the channel count and the EMG2 tuple as they are, because they are what this test should pin down. I need to check whether usings for Math, Enumerable, CVariable, VariableTypes or ComboBox are still used elsewhere in the file before I touch the imports. I also need to check that NewVariable still has other callers in this file.